When saving a sales invoice fails and its transaction is rolled back, trying the save again leaves the invoice pointing to a communication line that no longer exists. The line never gets written on the retry. A retried save should store the invoice with its communication line intact.

Today the save inserts the invoice's communication line only when `fac.Comunicacion_linea.id` is 0. It does this through `ClsCom.PersistirComunicacion(0)` and then copies the new id into `fac.comunicacion_linea_id`. If the transaction is later rolled back, that id stays on the in-memory line. On the next attempt the line looks already stored, so it is skipped, and the invoice references a row the rollback discarded. I can't just check the id against the database. A line that already exists, such as the pre-invoice's, must be left alone, so a non-zero id alone doesn't say whose line it is.

So I'll keep a private field, `_comunicacion_linea_grabada`, holding the line this object's save inserted. On every attempt I take that line if it is set, otherwise `fac.Comunicacion_linea`. I insert it when its id is 0 or when it is the remembered one. Before inserting I reset its id to 0, then assign it back to `fac.Comunicacion_linea` and its new id to `fac.comunicacion_linea_id`. A pre-invoice's stored line never becomes the remembered one, so it still isn't touched. A test should force a save to fail and roll back, retry it, and check that the invoice's `comunicacion_linea_id` names a row that exists. It should probably use an order-backed invoice.